Several local variables in the match/room game logic have names that mislead readers. The average-level query result is called `rez`. The bonus timing index is called `elapsedTimeInt`, even though it counts down over intervals of remaining time. The player loop uses `pl` and `pStat`. The loaded bonus prefab is called `iconRes`, though it is not an icon. Someone maintaining the bonus spawning and stats code has to decode these names before they can reason about it. Please give these locals clear, accurate names. Behaviour must stay exactly the same.

The code works, but four spots use local names that fight the comments around them. In the average-level property, the players that count are filtered and projected to their "LVL" values, with 1 as the default. That sequence is stored in `rez`, which says nothing. The sequence is then counted to return 1 when it is empty, and otherwise averaged and rounded with `Mathf.RoundToInt`. I'll call it `levels`, since that is exactly what it holds.

The bonus timing code is the most misleading. It computes `(int)ElapsedTime / interval` and names the result `elapsedTimeInt`. The comment above it already explains that the index falls as time counts down: 95 s with interval 30 gives 3, and it becomes 2 below 90 s. The name suggests an elapsed-time integer, which pulls the reader toward thinking the value grows. `intervalIndex` matches the comment and the comparison `bonusesIndexes[key] > intervalIndex`, which fires when the index drops below the stored one. The cast binds to `ElapsedTime` before the integer division. That stays as it is, because I only rename and keep the expression exact. The other three uses of the variable must change with it: the first-call `Add`, the comparison, and the update after a node is found. Otherwise it won't compile.

In the stats loop, `pl` and `pStat` become `player` and `playerStat`. I must not touch the lambda parameters `p` and `o` inside the `Where` calls, because those are separate scopes. The only thing to check is that `player` doesn't collide with another local in the enclosing method. The enclosing scope declares `stat`, and I need to look for any other `player` variable there before settling on the name. The body uses the variable in several places and all of them must change: `GetStats`, `isPlayWithFriend` with `ExpectedUsers.Contains(player.NickName)`, `stat.players.Add`, the `IsLocal` check, and the `stat.localPlayer` assignment.

The two bonus spawn methods both load `InGameBonuses/{n}` through `Resources.Load<GameObject>` and instantiate it. They call the loaded object `iconRes`, but it is the pickup prefab that gets instantiated and parented under `levelGameObject`, not an icon. I'll use `bonusPrefab` in both. It sits well beside the existing `bonusGo`. I considered pulling the shared load/instantiate/position code into a helper, since the two methods repeat it. I'm not doing that here: the special-pickup path differs in that it is not added to `Bonuses`, the `GameStatus` guard may differ, and the goal is a pure readability pass with zero behavioural risk. A helper can come later.

Edge cases are few because nothing semantic changes. The `(int) (byte) type` cast chain, the `Vector2.up*0.2f` offset, the master-client gating and the `Count() == 0` fallback all stay byte-for-byte the same. The enumerable is still evaluated twice, by `Count` and then `Average`, just as before. Fixing that is out of scope. Every rename is a local variable, so no serialized fields, reflection or callers in other files are affected.

Existing behaviour is what a test should pin. The average level should return 1 with no eligible players and round levels 3, 4 and 6 to 4. The bonus timer should not spawn on the first call, should spawn once when the index falls, and should retry when `GetBonusSpawnNode` returns null. The stats should mark the local player and set `isPlayWithFriend` from `ExpectedUsers`. If these pass unchanged, the renames are sound. Compiling is the main check.